Distance-based performance tests written to the lap timing output get the wrong end distance when the user enters it in kilometres, miles or nautical miles. The figure should be converted to metres, but it comes out far too small, so a 0.25 mile test ends almost at once. Those units need to produce the correct distance in metres, as feet already do.

In the DISTANCE case, the code takes the test's EndValue and converts it according to SIDistanceUnits before it is used further. For feet, it divides by Constants.Distance.MetresToFeet(). Assuming that factor is metres-to-feet (about 3.28), dividing is correct. For kilometres, miles and nautical miles, though, the code also divides by 1000, 1609.344 and 1853.24496. Those numbers are metres per unit, so dividing turns 0.25 miles into a tiny fraction of a metre instead of about 402 m. The comment above the case says "divided by" too, so the error is in both the comment and the code. The fix is to multiply for those three units and leave the feet branch alone. I also need to correct the comment so it says "multiplied by" and gives 0.25 * 1609.344 as the example.

Metres, the base unit, has no branch and so stays unchanged, which is fine. It is probably worth checking whether the reverse conversion elsewhere, such as when reading these files back, has the same flipped direction. A test should pin down 1 km → 1000 m, 0.25 mi → 402.336 m, 1 nmi → 1853.24496 m, and feet staying as before.